Two assertions in the socket client tests are weaker than they look. The round-trip test for the action packet checks only its Message and never confirms that the Action name ("Start") survives decoding. The login error-message test uses the password "pw", which is short enough to appear by chance in ordinary error text, so it could fail for the wrong reason or prove little. Both tests should pin down the intended behaviour exactly.

In the round-trip test, the action packet is awaited and only its Message is compared to the JSON with the pipe-containing note. If decoding dropped or garbled the Action field, the test would still pass. I want one assertion that compares Action and Message together. A tuple built from the awaited result does that and keeps the single-line style of the neighbouring assertions. I expect Action to be "Start", which is probably what the sender in this test sets, and I'll check that against the send side. A ContinueWith projection reads a bit oddly next to plain awaits, but it keeps everything in one expression. Because the comparison is equality on a tuple, the failure output will show both fields at once.

In the converter test, a truncated ReqCheckUserLoginPacket is fed to OtsPacketConverter.ToPacket, and the test asserts that the exception message does not contain the password. With "pw", that substring could show up in unrelated wording, and then the test would fail falsely. It also barely distinguishes a message that leaks the payload from one that doesn't. A distinctive value such as "s3cret" makes the DoesNotContain check meaningful. The JSON stays deliberately unterminated so parsing still throws. No production code changes here; the change is only about making these tests assert what they claim to.